Some handler names and comments in the window code still use older event vocabulary that no longer matches the events they are attached to. The handler wired to ServiceUsbDeviceManager's DeviceConnectionStateChanged is called DeviceService_DeviceDisconnected. Comments mention "DeviceService events", MountDevice and DeviceMounted, even though the code calls ChangeMountPoint and listens to MountPointChanged. Readers end up looking for APIs that don't exist. The names and comments should match the real device-manager events and calls, and behaviour should not change.

In this window, the constructor subscribes DeviceService_DeviceDisconnected to ServiceUsbDeviceManager.Current.DeviceConnectionStateChanged, and OnClosed unsubscribes it. The handler fires on any connection-state change, not only disconnects. Its body decides whether the new state for this window's UDID is non-connected and ignores other devices' events. So the name states a narrower meaning than the event actually has.

The comments are stale in a similar way. The one by the Connect/Shutdown branch talks about "DeviceService events", but the subscriptions go to the device manager. The one before AddMountPointToOpenExplorerList refers to MountDevice and a DeviceMounted notification. The real calls are ChangeMountPoint and MountPointChanged, which is handled by TryRunOpenExplorer. The ordering rule in that comment still holds: the type has to be recorded before ChangeMountPoint so a fast MountPointChanged notification finds it. Only the names in the comment need updating.

I'll rename the handler to Current_DeviceConnectionStateChanged, the usual source_event naming. A name like OnDisconnected would again hide that it sees every state change. The += and -= sites have to change together, or OnClosed would fail to compile. I'll reword both comments without changing any logic. The SelectMountPoint window has the same kind of drift, with OnCurrentDevices attached to UICallbackRequested, so I'll fix that handler and its comment in the same pass. There is nothing new for a test to check. The build is enough to confirm every reference was updated, and the existing behaviour stays the same: non-connected states for this UDID are acted on, other UDIDs are ignored, and the handler is detached on close.